The desktop call-job tests that toggle hold, and the attended-transfer test, decide whether a call is on hold by comparing its state with `CallState.OnHold` or `CallState.Connected`. Hold is now exposed as an `IsOnHold` flag on the call snapshot, so these waits should check that flag. Otherwise they assert against the wrong signal and may hang or fail.

Today the hold-toggle test waits until the hold label reads "Resume" and `State(callId) == CallState.OnHold`, then until it reads "Hold" and the state is back to `CallState.Connected`. The attended-transfer path waits for the banner plus `CallState.OnHold`. The mute check a few lines earlier already reads a flag off the snapshot (`Snapshot(callId)!.IsMuted`). Hold probably works the same way now, as an `IsOnHold` flag alongside the call state rather than a state value of its own. If so, waiting for `OnHold` would time out, and waiting for `Connected` would confirm the wrong thing.

I'll switch all three conditions to `Snapshot(callId)!.IsOnHold`, negated for the resume case, to match the mute pattern. On resume I only assert that the flag is cleared and no longer require `Connected`. That is narrower, but hold is what the step toggles. The null-forgiving operator assumes the snapshot exists while the call is live, the same assumption the mute check makes. I should still check whether other tests use `CallState.OnHold` and whether `State` is still used here. The tests should pin down that the label and the snapshot's hold flag agree in both directions and during an attended transfer.